The daily mission data loader in DailyMissionBaseData is hard to read. It uses opaque names: the string-to-int converter's parameter is called s7, and the two parsed reward-count arrays are called num3 and num4, though they come from the rewardnum1 and rewardnum2 columns. There is also an unused counter. Please tidy this code so the names match the data they hold and dead locals are gone. Loading behaviour must stay exactly the same.

The loader reads each line of the DailyMission .dat file and parses id, type, num1 and num2. It then parses rewardid and two pipe-separated integer arrays taken from the rewardnum1 and rewardnum2 columns, plus the quest description split on '|'. From these it builds a DailyMissionUnit and adds it to _data under its id. The arrays are stored in locals named num3 and num4, which hides their link to the reward columns. They also sit awkwardly next to num1 and num2, which hold a different kind of value. The converter delegate idropdataNum takes a parameter named s7, which is unclear and carries no meaning. A local int count is declared at zero before the loop; in the lines I'm looking at it is never read, so it is dead, though I should confirm nothing below uses it before deleting it.

The fix is renaming plus removing one unused local. I name the arrays after their source columns so the constructor call reads in the same order as the data layout. I rename the delegate parameter to s and drop count. I'm not renaming the DailyMissionUnit constructor parameters or the fields it fills, since that would touch other code. Behaviour must not change: same parsing, same argument order, same exceptions on malformed numbers or duplicate ids. A quick check is to load a sample file and confirm each unit's reward arrays match the rewardnum1 and rewardnum2 columns, as they did before.